When the cursor sits near the end of a long hex input and the text is then replaced with a much shorter one, or with a single byte, moving the cursor no longer selects the matching byte in the list. The selection should follow the cursor for any input length.

The cursor-to-byte search starts from offsetHint, which is probably the index found on the previous cursor check. It walks while i < offsets.Length and i >= 0. If the text has shrunk, a stale hint at or above offsets.Length makes the loop exit at once, so nothing is found. With a single byte, the hint passes the check offsetHint + 1 == offsets.Length. Because offsets.Length > 0 holds, it is then decremented to -1, and again the loop never runs. My fix clamps offsetHint into the range 0 to offsets.Length - 1 before the search. I also only step back from the last index when there is more than one offset. This keeps the existing search and does not replace it.

The test puts the cursor at offsets[71] and runs CheckForCursorChange. It then cuts the text to 20 bytes and afterwards to 1 byte. Each time it waits for the list to refill, places the cursor inside byte count/4, and asserts SelectedIndex equals it.